Every modal dialog in the main form (the hardware auto-detect prompt, the manual configuration dialog, the hardware scan window, the config viewer, the EEPROM config view, and the Gemcore security code entry) is created with new and shown with ShowDialog, and then it is simply dropped. A dialog shown modally is only hidden when it closes, not disposed, so its window handle and resources stay alive until the garbage collector finalizes it. If a user opens these dialogs repeatedly, those resources build up. Each dialog should be released as soon as the user closes it, with no change in how the app behaves.

Right now each handler builds a form, calls ShowDialog, and usually tests the result inline. In Auto_Detect_Hardware_Config that test is against DialogResult.Yes. In the manual config handler it is against DialogResult.OK. In btn_GEM_CODE_Click it is against anything other than OK. The scan, config viewer and EEPROM view calls ignore the result. In WinForms, ShowDialog does not dispose the form when it closes. It only hides it. So every one of these dialogs keeps its handle and child controls until finalization, and that is the leak I want to fix.

I keep each call site in the same shape. First, where the result is tested, I store the DialogResult in a local. Then I call Dispose on the form, and after that I run the same condition as before. This order matters in the auto-detect and manual paths, because Scan_For_Hardware opens its own modal form. Disposing the first dialog before the scan starts means two dialogs are never alive together. The scan form itself gets disposed right after ShowDialog, before clsSYSTEM.HardwareConfigDone is returned. Wrapping each form in a using block would also work and would be exception-safe. I stay with explicit Dispose calls because they match the plain style of the file, and they make it obvious that disposal happens before any follow-up work such as the scan or the Send_GEMCORE call.

I still need to check one edge case. Code that runs after Dispose must not read anything from the form instance. Here it only reads the saved result and static state such as clsGEMCORE.Gemcore_Security_Code and clsSYSTEM.HardwareConfigDone. The dialogs probably write those values before they close, but I should confirm that none of them reads a control value from the form afterwards. The cancel path also stays the same: it still decrements StartUpTimer and re-enables timer1. Other forms in the project probably use the same show-and-abandon pattern and need the same treatment, so I will look for other ShowDialog calls elsewhere.

To test this, I would check that each handler gives the same result as before for Yes, OK, Cancel and close-box outcomes, and that the form's IsDisposed is true once the handler returns. Opening any of these dialogs many times in a row should not make the GDI/USER object count keep rising. The Gemcore code path should still send the verify APDU only on OK.